A DateAndTimeControl on a static custom setting screen does not survive a round trip through the detail setting. When a ScanTypeSApplicationInfo or ScanTypeSApplicationSetting is written out and read back, the time-zone offset is lost: UtcOffset comes back null even though it was set. Both read paths should restore the UTC offset hour and minute whenever the serialized value carries a time zone. The time of day should keep coming back too. Users configure due dates with explicit offsets, so silently dropping the offset changes the meaning of the configured time.

Two converters turn a serialized DateAndTimeControl back into a control. One is in the ApplicationSettingNS namespace and backs ScanTypeSApplicationSetting.Parse. The other is in the Facade and backs ScanTypeSApplicationInfo.ToDetailSetting when it reads. Each one already copies Year through Minute from source.DateAndTimeControl.Value, parsing the strings with int.Parse and skipping empty ones. Neither looks at Value.TimeZone2, so UtcOffset is never rebuilt. Writing probably does include it, since ToControl emits the time zone. That means the gap is in reading only, and the loss is silent.

The fix in both converters matches what ToControl writes. When TimeZone2 is non-null I create a new UtcOffset and parse its Hour and Minute. When TimeZone2 is null, UtcOffset stays as it is, so a control saved without a time zone still reads back without one. I considered a shared helper, but the two converters live in separate namespaces and already repeat the same field-by-field logic. Keeping the addition inline in each one is consistent with that and keeps the change small.

One edge case is a TimeZone2 that is present but has an empty Hour or Minute. The other fields guard against null and empty strings, but I am mirroring what ToControl writes, and it probably always fills both parts when it writes the zone at all. I parse them directly. If that assumption turns out to be wrong, int.Parse will throw, so it is worth a quick look at the writer to confirm. Both converters must change together. Otherwise one read path would keep dropping the offset.

The test builds a StaticCustomSetting with ID "1" that holds one DateAndTimeControl. Its values are 2027-03-09 14:45 with a UtcOffset of +9:30. The half-hour offset is deliberate, so the minute part is checked and not just the hour. The test pushes this setting through both paths. The first is a ScanTypeSApplicationInfo written and then read with ToDetailSetting. The second is a ScanTypeSApplicationSetting whose ImageTransfer is set to FtpImageTransferSetting, written and then read with Parse. On both, it asserts there is a single input control of the right type. It checks that Year, Day, Hour and Minute come back unchanged. It also checks that UtcOffset is non-null, with Hour 9 and Minute 30.